Editing a return invoice from a supplier corrupts the supplier's balance. When a return invoice from a supplier is saved again after an edit, the period balance moves in the wrong direction. The old lines should first be reversed and then the new total applied, but both steps treat the return as if it were an ordinary purchase invoice. Each edit therefore pushes the supplier's credit further off. Re-saving a supplier return should leave the balance exactly where it would be had the return been entered once with its final amounts. That is how returns made from delivery notes behave, and it is what deleting a return expects.

On save, the code first reverses what the old movement lines contributed (miktar), then adds back the sum of the newly written movements (yeni). The branch is chosen by GelenFatura and iade. For the reversal, any incoming invoice calls AlacakDonemTutarEksilt whether or not it is a return. For the re-application, the condition GelenFatura || !iade sends every incoming invoice to AlacakDonemTutarArttir. So an incoming return is handled as a purchase that raises the supplier's credit. According to the intent I'm going by, a return from a supplier reduces that credit. Returns cut from delivery notes do this, and deleting a return probably adds the amount back. I still want to confirm that against the delete path. As things stand, the first save and every later edit disagree with that convention.

The fix is a new GelenFatura && iade case ahead of the existing checks in both places. In that case the reversal adds miktar back with AlacakDonemTutarArttir, and the re-application takes yeni off with AlacakDonemTutarEksilt. I'd rather not fold this into the existing conditions by rewriting GelenFatura || !iade, because the other three combinations already behave correctly, and an explicit first branch keeps them untouched. Both halves have to change together. Fixing only one would leave edits asymmetric, and the balance would drift by twice the amount on each save.

The yeni query already sums 'Çıkış' movements when iade is set, so the amount is right and only the direction changes. One thing to check: the initial insert path and the delete path, probably in other files, should use the same Alacak-decrease convention for supplier returns. Otherwise a return created before this fix will unwind inconsistently. A test should create an incoming return, edit its quantities, and assert that the supplier's period credit equals the original balance minus the final total. It should also check that repeated saves leave the balance unchanged and that deleting the return restores the starting balance.